The data services use misleading names that make the code harder to read. A method parameter is named `_dBService`, like a private field, with odd capitalization. The loop over `TestDatas` calls each item `testDatas`, a plural for a single record, and its main-record local is `testDataLocal`. I want these renamed to match the project's conventions and what the values are, across the related service classes, with no change in behavior.

In this service, `InitializeDB` takes a parameter named `_dBService`. The underscore prefix is normally used for private fields, and the capital B is inconsistent, so a reader can mistake the parameter for instance state. I'm renaming it to `dbService`. In the insert routine, `foreach (var testDatas in testProductWithData.TestDatas)` names a single item with a plural. Each item has a `MainData` and `Details`, so `testDataWithDetails` describes it accurately. The local `testDataLocal` holds that item's `MainData`, so `mainData` fits better. The other service class has the same pattern in a field named `_dBService` and the same `testDatas` loop variable. I'm renaming those too (the field to `_dbService`) so both classes read alike.

This is purely a rename. The logic stays as it is: `ProductId` is still assigned, the caller's `GuidId` is still overwritten with a new Guid, the parent row is inserted first so its returned identity can be stamped onto each detail's `TestDataId`, and then the details are batch-inserted. Because the parameter and field are both renamed, I need to update every reference in each method body, or the code won't compile. Existing tests for product and test-data insertion should pass unchanged. The build succeeding and those tests passing is enough to confirm nothing regressed. It's still worth a search to check whether any other file uses the old names in similar code.